The RSKS monitoring code still binds to the old bind_ama namespace for the procedure filter and the close-type enum. That binding has apparently been replaced by a bind_gartaro one, whose enum members are OnlyOpen, OnlyClosed and All. Because of this, the mapping from settings and the filter class no longer line up with the library they talk to. They need to target the current binding so the module builds and open/closed filtering keeps working as it does today.

Right now MapProcedurCloseType turns our local ProceduresCloseTypes into valvinia.mod.soldebex.bind_ama.ProceduresCloseTypes. It compares against AllOpenProceduresOnly and AllClosedProceduresOnly, and anything else falls back to All. The ProcedureFilter class implements bind_ama.IProcedureFilter, and its LoadProceduresByClosed property has the bind_ama enum type. The binding we need now lives under bind_gartaro, and the "only" members there are named OnlyOpen and OnlyClosed. The local ProceduresCloseTypes appears to use those same names, which is probably why the old comparisons need updating too.

I will keep the method's shape as it is: two explicit checks and a default of All. The existing comment states that rule, and it still holds. I could cast between the enums by underlying value, which would be shorter. I won't, because it would quietly depend on the two enums having the same ordinal order. The explicit mapping survives any reordering. So the fix is to point the return type, the interface and the property type at bind_gartaro, and to use the new member names on both sides of each comparison.

One edge case matters. Any local value that is neither OnlyOpen nor OnlyClosed still maps to All, so if a new local member appears it will default to All without warning. I also need to look for other references to bind_ama elsewhere in the project, since leaving any behind would cause a type mismatch. A test should map each local value and check that OnlyOpen and OnlyClosed carry over exactly and that All stays All. It should also check that the filter assigned from settings.LoadProceduresByClosed ends up holding the bind_gartaro value.